Several things in the juggling scenes misbehave, and the tests do not catch them. A hand's target can overshoot past where it is sent while the juggler throws and catches. After visiting the store and coming back, the fire-hit-camera interruption does not fire again. The explosion from a thrown object is probably left lying around instead of going away. Restarting the juggler music while a fade-and-stop is running leaves it silent or quiet. Each should behave as a player expects, and the juggling tests should fail if any of these come back.

The juggling tests check outcomes only at the end of a scripted run. The one-then-three-balls test ends with "wait 6" and then only looks at the START/STOP log lines and that nothing was dropped, so a hand target that swings past its throw or relax point during those seconds goes unnoticed. The fire test only asserts that "Interrupting with FIRE_HIT_CAMERA_CUTSCENE" is somewhere in the log. The thrown-object test stops once the closest approach is measured. The music test never starts the music again while it is fading out.

For the hands, I replace the final wait with a loop of 360 calls to PlayerLoop.Frame. After each frame it checks that the localPosition.y of both Juggler01/RightHand/Target and Juggler01/LeftHand/Target stays between -0.151 and 0.101. Those limits are probably the relax and throw points with a little tolerance. Checking every frame is the point, because an overshoot that settles back would pass any end-of-run check. The START/STOP assertions still follow, so the loop has to cover about as much time as the wait it replaces.

For the fire cutscene, a loose Contains cannot tell one interruption from two, so I switch to counting with Count: exactly 1 after the first hit. Then the test goes to the store through GameManager LoadStore and comes back with Canvas/Back RequestLoadScene. It replays the hold, the FireUser crossfade and the hit, and expects exactly 2. The comment says this must happen well within the retrigger time. That rules out a pass that only comes from a timer running out, so the scene's triggers themselves have to be re-armed after the reload. The edge case is that the first hit must not be counted twice once the scene has reloaded.

For the explosion, right after the thrown object is gone I assert that "Explosion(Clone)" exists. After "wait 2.1" it should no longer be found at all. Looking the object up by name makes sure the whole GameObject is gone, not just its effect hidden. The 0.1 margin covers the two-second lifetime.

For the music, I call FadeAndStopJugglerMusic, wait 1, call PlayJugglerMusic, and wait 3, well past any fade that might still be running. Then the Juggler01PlaylistController must be playing at a Volume of exactly 1f. This catches a fade that still stops or dims the music after it has been restarted. Alongside these, the ads test gains a double-tap check that the video pays only once. The small-behaviour test checks that an AUXRotate that starts already turned spins about its own right axis.